The other-section calculation form shows the LRS remittance note and checkbox only for the old section codes 1088, 1089 and 1086. The new-style codes 394(1)-8.D(a), 394(1)-8.D(b) and 394(1)-7.D(a) get none of this. They should get the same note. The LRS checkbox and 7-lakh note should appear for the 1088 equivalent. The 10-lakh text should apply from FY 2025 to the 1088 and 1086 equivalents. Users entering deductions under the new codes need the same guidance.

Right now the Select Case on sSection lists only "1088", "1089" and "1086". So a row keyed with one of the 394(1) codes skips the whole LRS block: no note, and the label and checkbox are not repositioned. Inside that block, the checkbox and the x=50 note layout depend on FY 2023 or later, a picker date on or after 01-Oct-2023, and sSection being "1088". A later check overwrites the text with the 10-lakh wording for "1088" and "1086" from FY 2025. The new codes appear to be one-to-one replacements: 8.D(a) for 1088, 8.D(b) for 1089, 7.D(a) for 1086. The simplest fix is to add them alongside the old codes at each place they are named. I don't want to map them to the old codes earlier, since other logic may depend on the raw string.

Concretely, I add all three to the Case list. I add 394(1)-8.D(a) to the checkbox condition, and 8.D(a) and 7.D(a) to the FY 2025 override. 8.D(b) stays out of both, matching 1089, which keeps the 7-lakh text. The sibling form frmOtherSectionCalculation2026 has the same block and needs the identical edit. Other places that branch on these codes probably need a look too. Tests should pin down the following for each new code: note visibility, checkbox visibility around the 01-Oct-2023 boundary, and the 7 versus 10 lakh text across FY 2024 and 2025. The results should match the corresponding old code exactly.